The device service tests cover logging in, connecting and joining, but nothing checks that what a connected device sends actually ends up in the service. Event logs, sessions, battery status, device updates, parameter backups, drawer data, and the various sync and lookup calls could all silently stop saving or answering and no test would notice. I want tests showing that a connected device's reports and syncs reach the database (and files on disk where relevant), that admins hear about new event logs, and that these calls are refused when no device is connected or the data is invalid.

The helper AdminWithDevice sets up an admin session and a site, then runs a DeviceServiceUpdater for the test device's serial number with the last argument fixed to true. That argument probably marks the device row as having a pending update. That suits the join tests, but a device that is meant to be fully set up and sending ordinary traffic should probably not start with something pending. So I want the helper to take an optional pendDeviceUpdate flag and pass it through. The default will be false, which means I need to check the existing callers of AdminWithDevice. Any caller that depends on the pending state has to pass true explicitly, otherwise it quietly changes what it tests.

For checking results I want to read the database directly and not go back through the service's getters. Otherwise a bug on the write side could be hidden by a matching bug on the read side. A small Scalar helper that opens service.OpenDatabase, runs one SQL statement and returns ExecuteScalar is enough. Because it returns null when no row exists, it also lets me assert that something was not written.

The main test connects the device and reads its Devices row to get the real InventoryLocationId and ToolId, so every report points at rows that exist. A second admin connection, the watcher, logs in so the test can confirm that an event log reported by the device produces an OnEventLogsUpdated callback carrying the same WorkOrder. Callbacks are asynchronous, so I wait with WaitFor and a generous timeout rather than asserting right away. After that I work through the reports one at a time, each followed by a direct read: the event log's WorkOrder, the session ID, the battery charge level, and the device's OsVersion. Parameter backups and drawer data are written to files, not tables. For those I find the program data folder from the directory of the License file path and check that DEVICE_PARAMETERS.json and the drawer's 1.json exist under folders named after the serial number.

The sync and lookup calls get light but real coverage. GetToolUpdate must return the device's tool. Empty inputs should give empty results, or the same location ID back for SyncSubLocations. UpdatePocketSignatures and FileTransferComplete must complete without a fault. AddDefaultTool goes last on the channel, because it pushes the new default tool out to devices and I don't want that traffic mixed with later calls. I check both its returned description and the DefaultTools row.

The refusal test uses a raw request channel. A ReportEventLog sent before any connection must fail with ValidationRequired. After a normal token request, authenticate and TokenConnect, a drawer sync whose location does not belong to the device and that has no pallet list must fail with InvalidData. JoinServiceMerge must still require validation even on a device that is connected. Finally, the WorkOrder from the refused log must never appear in EventLog, which shows the refusal happens before anything is stored.

Each test gets its own named ServiceOnStandIn, so database and file state do not leak between runs. I also need to bring in the System.IO, Database.Update and FileTransfer namespaces for Path, File, the updater and FileTypesLocator.